When a subject is picked in the RSS info form, the saved feed setting filters on the wrong element, so it does not select items of that subject. Japanese text in the settings file can also be garbled on reading or writing. Subject filtering should work, and Japanese text should read back intact.

Today the form reads the settings file with a plain StreamReader and writes it with a plain StreamWriter, so the default encoding is used. The comparison value in that file is the Japanese subject text from cmbSubject, so any reader that expects Shift_JIS would see mojibake. I will use code page 932 on both sides so that writing and reading match. The path check and first-line read stay as they are. The filter line for a specific subject is currently "getbrothervalue,item,<subject>,title". The sibling lookup should key on the dc:subject element, not on item itself, so the first field after getbrothervalue becomes dc:subject. The "全て" and empty cases keep "getchildvalue,item,title".

Whatever parses this file in the RSS module probably needs a check to confirm it also reads the file as 932. The loop there currently takes Item(0) on every pass, so it repeats the first title and link. It should index by intCount. A test should confirm that a Japanese subject survives a write and read cycle, and that all matching titles and links come back, not copies of the first one.